The maximum score for bonus sub-levels comes out wrong for sub-level indices 5 and above. A score such as 37.6 does not resolve to its sub-level. Every bonus sub-level index should map back to its own sub-level, so scores and limits display correctly.

Bonus sub-levels store their index as a tenth added to the score, so 37.2 means sub-level 2. The current code takes previousScore minus Mathf.RoundToInt(previousScore) as the fraction. For fractions below 0.5 that is the plain fractional part. For 0.5 or more, RoundToInt rounds up, so 37.6 gives about -0.4, and times 10 gives an index of -4. No sub-level has a negative IndexBonuseLevel, so the Find lookup fails. Rounding down with Mathf.FloorToInt gives the true fraction for the non-negative scores this deals with. I keep Mathf.RoundToInt on the scaled value, because it absorbs float error such as 0.2 being stored as 0.19999.

The same fraction trick is used in the map code and in the level progress model, including the newIndex/storedIndex comparison. Those need the same switch, or they would disagree about which sub-level a score belongs to. A test should check that scores with fractions .1 through .9 each find their matching sub-level's TotalScore, with indices 1 to 4 unchanged.